The guided setups (the setup wizard and setting channels up by label) need to put each channel in the right coupling, AC or DC, as the signal's label says. Today the channel item used to stage a channel's settings holds only its enabled state, range and probe. Because of that, any coupling a label asks for is lost when its settings are applied. Labels that name no coupling should still give DC.

ChannelItemViewModel stages one channel's settings for the channel setup dialog. It takes a name, the enabled flag, a range and the probe's name, scaling and unit. ApplyTo copies those onto a ChannelSettings, and nothing else. The new label-driven setups build these items from a label read from Tests.xml, and a label can carry a coupling. There is nowhere on the item to hold it, so ApplyTo cannot pass it on. I'll add a read-only Coupling property of type ChannelCouplings, set in the constructor, and have ApplyTo write it to channel.Coupling. That needs a using for Velbebex.Devices.

I'll make it an optional trailing constructor parameter that defaults to ChannelCouplings.DC, rather than a required one. Existing callers, probably the ordinary channel setup dialog among them, then keep compiling. This matches the label parser's own fallback to DC. The catch is that any caller that builds an item from a live channel without passing its coupling will now reset that channel to DC when the item is applied. Those call sites still need a look and may need to pass the channel's current coupling. A test should check that a label with AC coupling ends up as AC on the model's channel, and that an unlabelled or default item applies DC.